The world-space rider label no longer builds against the current backend and common UI code. The names it uses for the power attribute, the display units, the other-riders power option, the kudos kinds, the net rider ride modes and the activity training types have all been renamed or regrouped, and the colour constants holder is now referenced differently. The label should compile again and behave as before. That means showing power as percent of FTP or as watts per kilo, styling kudos correctly, and showing the ride or workout icon only when another rider's mode matches the local rider's kind of activity.

The label's power update reads `SydenorAttribute.PowerWithTrend` from the rider and treats NaN as zero. When power text is on, it formats either percent of FTP or watts per kilo, depending on `indicatorUnit`. The per-kilo branch guards against a zero weight. The kudos class switch maps `KudosType.Nice` and `GoAhead` to their CSS modifiers. The ride-mode icon switch knows four modes: `Free` and `FreeWorkout` get icons, and the two `Dangerous` variants explicitly get none. A matching helper ties each `ActivityTrainingType` (Ride, ErgRace, Zwift, Gpx, Fit and so on) to one of those four modes.

None of those names exist in their old form any more, so this is catch-up work rather than a behaviour change. As far as I can tell the reading is now `SydenorAttribute.Power`. The units are `Unit.PercentFtp` and `Unit.WattPerKg`. The option is `OtherRidersPowerUnit.PowerPerWeight`. The kudos kinds are `Kudos` and `TakePull`. The ride modes are `Ride`, `Workout`, `GroupRide` and `Race`. The training types are FreeRide, Route, GroupRide, Race, Workout, WorkoutFtpTest, PowerControlWorkout and SlopeControlWorkout. `Sydenor.UI.Common.Consts.Colors.Design3.NonContextual` is now a type rather than a namespace, so the import has to become `using static`. I should confirm that the colour constants the file uses still resolve that way.

I don't want to invent new CSS classes or icons for the new modes. The stylesheet only has `--in-ride` and `--in-workout` modifiers. So `Ride` maps to in-ride, `Workout` maps to in-workout, and everything else falls through to the default arm, giving no icon and no tint. This keeps the old intent that only the two "normal" modes show an icon. The explicit `Dangerous` arms simply go away, and the comment should say "the other modes" rather than naming modes that no longer exist. I'll keep the kudos CSS class strings (`--nice`, `--go-ahead`) unchanged even though the enum names differ. Renaming them would also mean touching the USS, which isn't needed for this.

The matching helper needs real thought because the grouping has changed, not just the spelling. FreeRide and Route both correspond to a plain `Ride`. GroupRide and Race each have a mode of their own now, so they match one to one. All four workout flavours, including the FTP test and the power- and slope-control variants, match `Workout`. Anything unlisted stays `false`. One consequence is that a group ride or race can match while still showing no icon, because the icon switch has no class for those modes. That is consistent with "icon when their mode has one".

There are edge cases to keep. NaN power still becomes zero, and a zero weight still yields zero watts per kilo. Any `indicatorUnit` other than the two handled values still leaves the text untouched, as the else-if chain does today. I should check whether switching to plain `Power` changes the smoothing users see compared with the trend variant. It is probably the intended replacement, but it deserves a quick look in-game. Elsewhere in the UI toolkit, files that imported now-removed theme and screen-orientation namespaces need those usings dropped too. The rest of the project may reference the old enum names as well.

Tests should pin several things. The percent-of-FTP and watts-per-kilo text must use the right unit strings, and zero weight must give zero. Each kudos kind must get its expected class, with unknown kinds getting null. `Ride` and `Workout` must produce their icon classes with the rider colour, while `GroupRide` and `Race` produce neither class nor tint. Finally, the training-type-to-mode table must be checked in both directions for every listed type, plus a default case.